The layout editor's canvas for the selected tab stays empty and inert: it shows no elements and no background image, and clicking on it selects nothing. The main window should expose the selected tab's canvas so its view can bind to it and show the elements, the background and the selection.

The main view model builds StateMachineDesign, ConfigurationPortal, CanvasContainer, AvailableTabs and the layout panels in its constructor, but it offers nothing the canvas view can bind to. CanvasViewModel is fleshed out elsewhere: it gains an Items collection mirroring the tab's items, a SelectedItem, and a BackgroundImage. The new LayoutCanvasView reads its DataContext as a CanvasViewModel. So the main view model needs a Canvas property, and the tab selection has to push the chosen tab into Canvas.CurrentTab.

I do not construct a new CanvasViewModel here. Instead I take CanvasViewModel.Instance(), which returns CanvasContainerViewModel.Canvas. That way the binding, the mediator registrations and the tab selection all hit the same object rather than two diverging copies. The assignment sits right after CanvasContainer is created, but I should still check when CanvasContainerViewModel.Canvas itself gets set, so this never reads null. A test should pin down that Canvas is the same instance that Instance() returns, and that selecting a tab fills Canvas.Items in the tab's order.